When a goods shipment has a fractional GoodsGroupQuantity such as 2.5 and no MeasureUnitQualifierCode, the missing-unit message is not raised. Any positive quantity, fractional ones included, should trigger it, so that shipments with decimal quantities get validated too.

Right now the check parses goodsQuantity.Value with int.TryParse and requires count > 0. A value like "2.5" fails to parse, so the branch is skipped. The missing MeasureUnitQualifierCode then goes unreported, even though the quantity is clearly positive. The comment says this was on purpose, but fractional quantities need a unit just as much as whole ones.

I'll switch count to decimal and use decimal.TryParse. I'll pass NumberStyles.Number and CultureInfo.InvariantCulture, because XML carries '.' as the decimal separator and I don't want a machine locale with ',' to break parsing. Decimal beats double here: it is exact for quantities, and zero still compares cleanly. NumberStyles.Number also allows thousands separators and a leading sign, and negatives still fail count > 0. Tests should cover "2.5" with no unit (message raised), "0" and "0.0" (no message), "3" unchanged, and a non-numeric value (no message). The comment needs updating to match.